Nothing checks the game's own match from start to finish against the match server opened beside it, the way the host runs it with --with. The case to cover is a player past onboarding (tutorials done, second tour unlocked) who taps to play in GameScene, is matched against a bot and stays idle. The bot should win by points. The end screen should show the defeat, the opponent's score and, once coins have moved, the rematch button. The backend should record the loss and keep the match for the battle log. Without this, a break anywhere along that path goes unnoticed.

The online match tests already start scenes through Program.Play, drive them with InputScript and clean up with PlayerLoop.Reset and deleting the temp folder. What they do not do is play GameScene itself with ServerScene beside it and follow a match through to its end screen. Program keeps the scenes named by --with in a private static list, With, so a test cannot ask for the server beside the game. I will make With public so the test can add "ServerScene" and clear it afterwards.

A new player lands in onboarding, and a tutorial match is not the match I want. So the test starts GameScene once to create the player, waits, and quits. It then edits the saved player.json under LocalBackend.StatePath: tutorials set to their finished steps, trophies at 450, tour_1 at 450 and tour_2 at 0. After writing the file I set StatePath to its own value again, which probably makes the backend read the edited state rather than keep what it held in memory. I still need to check that the setter really reloads.

Starting twice in one process is the awkward part. After an application quit, the AutoCreateManager<> subclasses keep a static _quitting flag set, so on the second start they would refuse to work. That would also break any test that runs after this one. I could add a reset hook to the manager base class. That would change game code only for tests, though. Instead I walk the game assembly for types whose base type is a constructed AutoCreateManager<> and clear the private static _quitting field through reflection. That happens before each start and after each quit, so later tests begin clean.

The server beside, started here without a server id, would quit by itself. The host's --pitaya-server-id is what keeps it running normally. I add a wantsToQuit handler that returns false so it stays open like a server started with its id. The handler, the With list, the quit, the SynchronizationContext I saved at the start, and the temp folder all get restored in finally, whether the test passes or not. The restore of the SynchronizationContext matters because the networking code may install its own context and leak it into later tests.

The script waits 400 frames, taps PlayButton, waits 60, taps TourPlayButton, then waits 6900 frames while the player does nothing before dumping the screen. That wait has to be long enough for the bot to win on points and for the rematch button to show after the coin movement. If the match timing changes, this number is the first thing to revisit.

The test should pin the outcome on both sides. On the client, the dump must show EndMatchView with labelTitle "DEFEAT", lblOpponentScore "7" and a RematchButton, and PlayerLoop.CrashRequested must stay false. On the backend, the saved player must have numberOfLosses at 1 and softCurrency at 50. matchHistory must hold exactly one entry, and its forfeiters list must be empty. An idle player who loses on points has not forfeited, so a non-empty list would mean the loss was wrongly recorded as a forfeit.